After a buy, sell or full-liquidation order succeeds, the holdings and account view must refresh right away instead of waiting on the normal refresh pacing, so the user sees the result at once. Opening the changelog modal should also check whether a newer app version exists, not only show the changelog.

Right now the three order success paths (new buy, partial sell, full sell) call RefreshDataAsync with a named argument, bypassThrottle: true. The changelog button's handler sets the "현재 버전: v1.0.45" label, shows ModalChangelog, and awaits LoadChangelogAsync, which only loads changelog entries. The refresh routine in the other part of this partial class probably now names its override parameter force. The changelog logic is probably now merged into one routine that checks for app updates and loads the changelogs. If so, these call sites no longer match and have to follow.

I'll rename the argument at all three call sites to force: true. Keeping the named form makes it clear at each caller that the refresh is forced. I'll also point the modal handler at CheckAppUpdatesAndLoadChangelogsAsync, so one click shows both the update status and the notes. The local holdings removal and the grid re-bind before the refresh stay as they are. I still need to check for any other caller that uses the old parameter name or the old loader. A test should confirm that a successful order triggers a refresh even inside the throttle window, and that opening the modal runs the update check.